When saving an input order fails, for example because of a duplicate voucher number or a failed add, update or delete of a detail row, the code rolls back a transaction that has already been rolled back. This second rollback can throw or report a misleading error on top of the real one. A failed save should show only the intended message ("Trùng số phiếu!" or the matching save or update error), return false cleanly, and leave the transaction state consistent.

Right now, in the save path, every failed Add or Update on itemInputOrderEditing is followed by an explicit RollBackTransaction call after the error message. The same happens for each failed Add, Delete or Update on itemTemp in the detail loop. As I understand it, those entity methods already roll back the shared transaction in their own catch block. By the time control returns here, the transaction is probably finished, and a second rollback on it is redundant at best. At worst it raises its own failure and hides the real error. I still need to confirm in each entity class that every failure path really does roll back, and not only the exception path. If any of them can return false without rolling back, removing the call here would leave a transaction open.

I am dropping the redundant calls at those five sites rather than making RollBackTransaction tolerate an already finished transaction. That second route would touch shared data-layer code and would only hide the double call. The one exception is the parse-failure branch ("Việc tải dữ liệu bị lỗi"). No entity method has run there, so nothing has rolled back yet, and that branch keeps its own rollback. Its comment currently claims that the add, update and delete failures also roll back at that point, which will no longer be true. I will rewrite it to explain why only this branch rolls back itself. A test should force a duplicate-number insert and a failing detail update. It should check that only the intended message appears, that SaveData returns false with no extra exception, and that a parse failure still leaves no open transaction.